When a search screen is embedded in another screen and listens to its own list, tapping a result row does not reach the screen it is embedded in. So found sales and projects don't open, and picked groups or rooms aren't used. Tapping a row should hand it to the embedding screen.

When this screen has an owner, the click handling first tries openListContent on itself and then on the owner. If neither opens the row, it calls listener.listClickAction(logic, threeliner, content), and after that come the "udef:"-prefixed event and the plain provider-name event. When the listener is the screen itself, that call lands back in this screen's own listClickAction override. This code is probably inside that override, so the call re-enters the same path instead of reaching the inherited behaviour. That inherited behaviour is what passes the row up to the embedding screen.

The fix is to check whether listener is this. If it is, I call base.listClickAction instead. Other listeners keep the current call. I'll extend the comment so the self-listener case is clear. The other null checks stay as they are. Tests should drive the sales and project searches to open their cards, the group picker to set the pipeline owner, and the participants picker to add a room.